The chat window's smiley button is an ImageButton that the form still takes from the RalriNia.Windows.Forms namespace. That control library now lives under OOGroup.Windows.Forms, so the form no longer resolves the control and the client probably won't build. The chat window should use the control from its current namespace, and the smiley button should keep working as before.

The form names the old namespace in three places. There is a using directive for RalriNia.Windows.Forms, the btnOpenSmile field is declared as RalriNia.Windows.Forms.ImageButton, and InitializeComponent constructs it with that fully qualified name. Designer-style code writes the full type name, so changing only the using directive would leave the field and the constructor call broken. All three have to point at OOGroup.Windows.Forms.ImageButton.

I could keep an alias or a compatibility shim under the old name. That would leave two names for the same control and hide where it really lives. A straight rename is smaller and matches what the library now exposes.

InitializeComponent probably sets properties and handlers on btnOpenSmile further down, so I still need to check that the ImageButton in OOGroup.Windows.Forms offers the same members. Other forms that use ImageButton may still name the old namespace too, and that needs a look. I should also confirm the project references the assembly that provides OOGroup.Windows.Forms.

To check the result, the client must build with no reference left to the old namespace. When the chat window opens, the smiley button must show its image and still open the smiley picker.